The Split by Amount page's account cards (name, amount entry, reorder, remainder choice) never show up: the repeater gets no item template from the code-built card. The file building it also fails on an ambiguous `Layout` reference. The page must build and render one card per account.

Today the nested class `bry` in `SplitByAmountPage` has a `LoadDataTemplate` method that builds a `ViewCell` in code. It includes a header trigger that sets padding to `Thickness(16, 8, 0, 16)` when `IsSelected` is true. Nothing hands this to the repeater, and `bry` has no link to the page that owns it. The template looks up `NotConverter` through `GetResource` and will probably need page state as the card grows. I am giving `bry` an internal field that points to the owning `SplitByAmountPage`. The constructor can then set `Repeater.ItemTemplate` to a `DataTemplate` factory that creates a fresh `bry` per item with that field set. This beats a single shared instance because each realized cell gets its own builder.

The unqualified `Layout.PaddingProperty` probably resolves to some other `Layout` symbol visible from this namespace. I am spelling out `Xamarin.Forms.Layout` instead of adding a using alias, which keeps the fix local. I still need to check how `GetResource` resolves `NotConverter` when the cell is created through the factory. A test should build the page and check that the repeater renders a card per item. It should also check that the header padding switches when `IsSelected` toggles.